The option-building overloads in the models namespace track each default and each configured parameter as a value paired with its runtime type. The same pair is spelled two ways: most files say `ValorTipo`, and one says `Par`. The first reads like "value type", which is easy to confuse with C# value types. The second says nothing about what it holds. I want a single, clearly named "typed value" used everywhere this pattern appears. This makes the overloads read alike and keeps the conversion logic easier to follow. Runtime behaviour must not change.

Every overload here works the same way. It builds `v_predeterminados`, an array of pairs holding each default value and a target type. The target type is the default's runtime type, or the declared `TArg` when the default is null. When an activation or deactivation entry exists for `p_nombre`, each configured value in `v_opcion.Parametros` becomes a pair of the value and its own runtime type, falling back to `typeof(object)` for null. The code then concatenates the defaults beyond the configured count, takes as many as there are defaults, and zips against the defaults. Where the two `Tipo` fields differ, it calls `Convertir` with the slot's type; otherwise it keeps the value as is. Only the `Valor` and `Tipo` members of the pair are ever read.

The problem is naming, not logic. Most files call this pair `ValorTipo<object, Type>`, but the eight-argument file calls it `Par<object, Type>`. Someone reading them side by side could assume two different types with different semantics. `ValorTipo` also reads as "value type", which collides with the C# meaning of the term. `Par` is so generic that it hides the fact that the second element is the type the first should have. I'll settle on `ValorTipado`, "typed value", which describes what each element is.

I could keep one of the existing names and migrate only the odd file. I could also add a `using` alias so both spellings resolve to the same thing. An alias would leave two names in the codebase, which is the confusion I'm trying to remove. Keeping `ValorTipo` keeps the misleading reading. A straight rename across every use is the smallest change that leaves one obvious name. I'll keep `Valor` and `Tipo` as they are, so the lambdas in the Zip selector need no edits beyond the type name. That includes the places where the lambda parameters are written with explicit types.

Everything else has to move together. In this file, that means each `v_predeterminados` declaration and each `new ValorTipo<object, Type>(...)` inside the Select across all the overloads. Other files need the same treatment, including the one using `Par` and the one with a local named `predeterminados`. The type's own definition needs renaming too. I still need to check whether anything refers to the old names by string, for example through `nameof`, reflection or serialization. I also need to check whether `Par` or `ValorTipo` is used elsewhere for unrelated purposes, because those uses must not be caught by a blind search-and-replace.

Since only the name changes, behaviour should stay identical, and the edge cases are the existing ones. A configured value whose type differs from the slot goes through `Convertir`, so a string "5" in an int slot becomes 5. A null configured value is typed `object`, so it matches only an `object` slot and is converted for any other slot type; the neighbouring comments say this throws for a value-type slot. Extra configured values are dropped by Take. Missing ones are filled from the defaults at the same index, with no conversion, because the types match. The `else` branch, with no option configured, passes the defaults straight through.

Tests should pin the slot-filling rules so the rename can't hide a regression. Use fewer configured values than slots and check that the remaining defaults appear. Use more configured values than slots and check that they are truncated. Check that a mismatched type is converted to the default's runtime type, and to the declared type when the default is null. Check that a non-convertible mismatch throws at build time, because ToArray forces evaluation there.